The automatic sync check is broken. The "last sync" lookup in apiconfig only runs when the database file has just been created from the template. The 7-day check then reads whatever this.ResultTable holds, not the sync record. Sync should be decided from the stored sync time every time.

Today, when dbPath is missing, the code copies template.data into place and runs the apiconfig query for Name = 'sync'. It throws the result away. When the file already exists, that query never runs at all. needSync is then computed from this.ResultTable.Rows, a field that probably holds some other query's results. It may even be empty or stale, so the row count and the "timespan" value can have nothing to do with sync. The fix is to run the query unconditionally after the file-existence block. The returned DataTable goes into a local and both the count check and the timespan read use it, so the decision depends only on that query.

Edge cases: no sync row means needSync is true. A row whose timespan is less than 7 days old (span.Days below 7) means no sync. A test should cover a fresh template copy, an existing database with an old timestamp, and one with a recent timestamp. I still need to check whether anything relied on ResultTable being read here.